Signature checks on ICBC replies fail for replies that ICBC signed correctly. ICBC signs the exact text of `response_biz_content` as it sends it. That text can contain `\uXXXX` escapes such as `\u6210\u529f`, and amounts written with trailing zeros such as `10.00`. Our result wrapper checks the signature against different text, so `VerifySign` rejects these genuine replies. It should accept any reply whose content is byte-for-byte what ICBC signed, and still reject a reply whose content has been altered. The parsed content should still come through decoded. For example, `ReturnMsg` should read as the actual Chinese text.

Today the `BaseResult<T>` constructor parses the whole reply and builds the signed text with `json_parse.Value<JToken>("response_biz_content").ToString(Formatting.None)`. That is a compact re-serialization, not the text ICBC signed. Newtonsoft writes `\u6210` back out as the literal character. It probably also normalises a number like `10.00` when it writes it. In either case the bytes handed to the RSA check no longer match what the bank signed. Any reply with escaped non-ASCII text or a zero-padded amount therefore fails `VerifySign`.

Re-serializing more carefully is a dead end, because the original escapes and number spellings are already lost once the JSON is parsed. I will take the raw slice of the incoming string instead. I find `"response_biz_content"`, then the first `{` after it. The slice runs from that brace to the last `}` before the last occurrence of `"sign"`, inclusive. The parsed `JObject` still feeds `Content`, so `ReturnMsg` stays decoded.

This slicing has limits that I should state in the comment:
- It expects `response_biz_content` to be an object that comes before `sign` in the envelope.
- If either key is missing, the index arithmetic throws, as the old code threw when the content was absent.

Content is still filled in even when verification fails, so that comment stays.

The unit test should sign a content string containing `\u6210\u529f` and `10.00` with SHA1/PKCS#1 and wrap it in an envelope. It then checks three things:
- `VerifySign` passes.
- `ReturnMsg` equals 成功.
- The same envelope with `10.00` changed to `10.01` fails.

In the end-to-end payment test, I also want to check that an unpaid `QueryOrder` reply carries a `msg_id` of 32 lowercase hex characters. The code path that produces that field probably needs a look alongside this change.